The GIS dataset connector no longer compiles. It still refers to the engine's GIS document handle, IGIS, under the old Interoperability SWIG namespace, and that namespace is no longer where the type lives. The connector should build against the current engine bindings and keep doing what it does today: open vector and GIS files and create a GIS handle for them. Cataloguing these files depends on it.

Right now the GIS connector imports Ixritra.Engine.Interoperability.SWIG. It declares its m_oGIS field as Engine.Interoperability.SWIG.IGIS, and both constructor paths create the handle with Engine.Interoperability.SWIG.IGIS.ipCreate. The engine bindings have been reorganised. IGIS now belongs to Ixritra.Engine.Map.SWIG, and the core SWIG types are in Ixritra.Engine.Core.SWIG. Sibling files are being moved the same way: the raster .tab check now calls Ixritra.Engine.Map.SWIG.IGIS.bIsMIRaster, and other files drop the Interoperability using entirely. Every reference here has to follow, or the field and both ipCreate calls will not resolve.

I will keep fully qualified names at the field and the calls, not lean on a bare IGIS brought in by a using. Other SWIG namespaces will be imported into this file as well, and qualifying keeps it obvious which IGIS is meant if a name ever appears in more than one of them. I will replace the old using with the Core and Map SWIG namespaces, because the file probably uses core types such as the GIStype value too. That is still worth a check. The behaviour is meant to stay identical: the same arguments go to ipCreate, and a null handle still throws "Error creating GIS handle". What a test should pin down is simple. The project builds, and opening a known vector file through the GIS connector still gives a non-null handle on both construction paths.